Converting a very early local time to UTC with LocalToUtc throws ArgumentOutOfRangeException when subtracting the earliest offset takes the tick count below zero. These converters should return DateTime.MinValue for such inputs instead, so callers can pass any DateTime without crashing.

In this converter's local-to-UTC path, any local tick value below 597898374440000000 is converted by subtracting 353560000000 ticks (35,356 s) and wrapping the result in a DateTime with Kind Utc. For inputs under 353560000000 ticks that difference is negative, and the DateTime constructor rejects it. The existing comment already records this. The other converters have the same fault in their first, pre-transition branch, and each needs the same fix, including comments that describe the throw. The further files that change probably need a look too.

I clamp the subtraction with Math.Max(…, 0L), so a negative result becomes DateTime.MinValue. Only the earliest branch can go negative, so the later branches stay as they are. Another option is to check for the underflow before the constructor is called, but that adds branches to every converter. The clamp is a single expression and keeps the tight branch tree intact. This converter's comment about the 644-second local gap stays, and I swap the throw explanation for the clamping note. A test should pin down that DateTime.MinValue, and an input just below 353560000000 ticks, both return DateTime.MinValue with Kind Utc. It should also check that an input at exactly 353560000000 gives zero ticks and that larger inputs are unchanged.